Gear that gives the party leader a bonus to finding buried items makes digging with the shovel less likely to bury a stash, not more. A positive dig bonus should raise the chance, by one percent per point, so the gear does what players expect.

When the shovel is used, digChance is a roll from UnityEngine.Random.Range(0, 100). With int arguments that gives 0 to 99. The leader's modDigChance from allCharacterStats[0] is then added to it. A stash is buried only on a low result: a roll of 0 when there is no bonus. So adding a positive bonus pushes the result away from success. Only a negative modDigChance helps, and the comment says so. That is the bug. Gear authors will naturally give a positive number to a bonus.

The smallest fix is to subtract modDigChance from the roll and reword the comment. I leave the threshold check further down as it is. With a subtraction, digChance can go below zero. The success check probably counts any negative value as a success, but that still needs a look. Any gear or stat data that already stores a negative value to mean a bonus would now count as a penalty, so that data also needs a look. A test should set modDigChance to 5, force the roll to 3, use the shovel, and assert that exactly one StashController appears under the stash container.